The report table renderer produces wrong styling and layout in several cases. Setting a style property after a value already exists has no effect. Style strings with spaces or stray separators break parsing. A font size like "10.5" fails under cultures that use a comma as the decimal separator. Long wrapped text gets a clipped height. A table's default column style overrides the more specific row and column styles. Nested tables are measured before their own widths are known, and recalculating widths misbehaves. Styles and layout should follow the specified values, independent of locale and of how often layout runs.

Style stores key/value pairs in values_, and ApplyStyle only adds a key that is not already present, so the first value wins. The property setter currently builds a "key:val" string and passes it through ApplyStyle. Because of that, assigning a value to a key that already exists does nothing. The setter should write values_[key] directly, which lets an explicit assignment replace the old value. The first-wins rule stays in place for merging styles, since the cell style merge depends on it.

The same rule explains the cell style problem. The cell's Style getter applies parent_.DefaultColumnStyle before RowStyle and ColumnStyle, so under first-wins the table-wide default beats the specific row and column values. I'll apply the row and column styles first and move DefaultColumnStyle after them, ahead of RealStyle. A test should show that a column style's font size or alignment beats the default.

The parser splits each entry on ':' and reads ww[1] with no check. An entry without a colon, such as an empty piece left by a trailing separator, then throws. Spaces around keys and values also produce keys like " fontSize", which never match a lookup. I'll skip entries with fewer than two parts and trim both sides. The fontSize read uses Convert.ToSingle with the current culture, so "10.5" is misread under a culture like de-DE. Parsing with CultureInfo.InvariantCulture fixes that. The sibling style classes in the other namespaces get the same treatment, and where they write fontSize back they should format it the same invariant way.

For layout, RealHeight measures text inside a SizeF(w, 100) box, so text taller than 100 units is capped and the row comes out too short. Passing float.MaxValue as the height lets the measurement report the real wrapped height. A test can compare against an unconstrained MeasureString of multi-line text. CalculateWidth builds columnsWidth_ but never resets it, so running layout a second time probably leaves stale entries behind. I'll clear it at the start. When a cell that is itself a Table is measured, its column widths are not computed yet, so its height is based on missing widths. I'll call CalculateWidth on it with the summed spanned width before asking for RealHeight. The tests should cover a nested table spanning columns, and layout running twice giving the same result.

Finally, the checkbox and table draw code creates a new Pen on every call and never disposes it. A using block fixes that without changing what gets drawn.